The USB watcher has several faults that show up with the Antman product and during shutdown. With an Antman product type, the registry checks that count HID and DFU enum keys still look at the other product's vendor and product IDs, so Antman arrivals and removals are not counted. A search that gives only a product ID never matches a device ID. Disposing the watcher leaves the registry watch threads running and still calling back into it. An invalid device handle may be passed to CloseHandle. The WMI result collection is never released. All of this should be fixed.

When only productID is given, the search appends "\PID_" plus the ID to queryString. Device IDs look like "USB\VID_095D&PID_0050", where the product ID follows the vendor ID after an ampersand, so that pattern can never match. I want the product-only case to build "&PID_" plus the ID as the whole pattern. In OnNewRegistryChangedEvent, both checkDeviceEnumRegistry paths are hard-coded to VID_095D (PID_0050 with MI_03&Col03, and PID_0075 for DFU). I will choose the key from _productType, the same way GetDevicePath does: VID_047F&PID_1200 and VID_047F&PID_FF75 for Antman, and the existing keys otherwise. HIDkeysPresent and DFUkeysPresent stay as separate counters.

Dispose never touches the registry monitor. Its watch threads block in a synchronous RegNotifyChangeKeyValue, so they cannot be stopped and keep raising RegChanged and RegChanged2 on a disposed watcher. I am giving the monitor a Stop that signals an event. Each thread then waits on either the notification event or the stop event, and closes its key when it leaves the loop. Dispose will unsubscribe both handlers first and then call Stop. That way a notification raised after the unsubscribe cannot reach the watcher through the events after disposal. In the same area, the HID reader loop can see Stream cleared by Dispose between its check and the ReadAsync call, so it will take a local copy and break when that copy is null.

In the open path, handle.Equals(-1) is probably always false when handle is an IntPtr, because it compares against a boxed int. That means CloseHandle gets called even on an invalid handle. Comparing against NativeApi.InvalidHandleValue fixes this. The ManagementObjectCollection from the search also needs to be disposed after the loop. Tests should cover three things: a product-only query matches a device ID of the form shown, the Antman key paths are used when the product type is Antman, and after Dispose no registry callbacks arrive and both watch threads exit.